The Apollo connector service assumes Windows paths. It builds the service-monitor file and the Logging probe file by joining the working directory and a backslash. On Linux a backslash is not a separator, so these files land outside the working folder under odd names. The write probe can also pass even when the Logging folder is missing. A failed probe is logged and then swallowed, so the verification step never records that log writing is broken. The service should find these files inside its working directory on any OS, and a failed log-write check should be reported as a failure.

Today the monitoring reader, WriteFileMonitoring and VerifyWriteFileLog all build paths the same way. Each takes System.Environment.CurrentDirectory and appends a segment that starts with "\\", such as "\\service-monitor_" plus Empresa, Revenda and ".json", or "\\Logging\\". On Windows that works. On Linux the backslash is an ordinary character. CurrentDirectory has no trailing separator, so the result names a file in the parent directory whose name contains the last folder name and literal backslashes. The monitor history still round-trips, because read and write use the same string, but it sits in the wrong place. The Logging probe is worse. It never touches the Logging folder, so the check in VerifyWriteFileLog does not test what its summary says it tests.

The fix I want is to use "/" in these three places. .NET on Windows accepts forward slashes, so on Windows the file resolved is the same one as before and no stored monitor history is orphaned. Path.Combine would be the more idiomatic choice. But the surrounding code builds everything by string concatenation, and the comment above the reader insists that the reader and WriteFileMonitoring use exactly the same path. Swapping the separator keeps the strings visibly identical across both sites, and it is the smallest change that is correct on both platforms. I'll reword that comment so it no longer says the path uses a Windows separator, while keeping the warning about matching paths. On Linux, any history already written under the old odd name stays behind in the parent directory. A fresh check list is the normal behaviour when no file exists, so that is acceptable.

The second problem is in VerifyWriteFileLog. Its catch logs "VerifyWriteFileLog Erro: " plus the message and returns normally. Whatever calls it has no way to know the probe failed. I'll rethrow after logging, and update the summary to say the error is logged and rethrown so that Verify records the failed write. The finally block still runs on the rethrow. I still need to look at Verify and confirm it catches this exception and records it, rather than letting it escape the job and stop the other checks. This matters more now, because with the corrected path a missing Logging folder actually makes the write fail.

I'm also adding a using for Microsoft.Extensions.Logging so the LogError calls on Logger resolve as extension methods instead of relying on whatever the Log4Net namespace brings in. The scheduler file needs the same using. A using for Polly is probably needed by code elsewhere in this file, and I'll check that it is actually used.

Other places probably build paths the same way, such as the log-deletion job that reads PathDeleteFileLogging. Those need a look so the whole service agrees on where Logging lives.

Tests run the connector from the test output folder, which is also the working directory, on whatever OS the runner uses. They should pin down three things. First, service-monitor_{Empresa}_{Revenda}.json appears directly in that folder and is read back on the next run. Second, the probe file is created and removed inside the Logging subfolder. Third, when Logging does not exist, the verification records a failure instead of silently passing.